The progress-bar and reward code for the special roulette, and for similar progress bars elsewhere, is cluttered with casts that do nothing. Both operands of each percentage division are cast to float, and the reward item type is cast to the enum it is switched on. The noise makes the arithmetic harder to read and draws redundant-cast warnings. The casts should go wherever they are unnecessary. Bar widths, claim-effect thresholds and reward handling must behave exactly as they do today.

Each fill ratio is computed by casting both numerator and denominator to float, then multiplying by 100. Examples are `_specialRoulettePoint / tableData.buyPoint` and `data.value / tableData.functionValue`. In C#, when one operand of a division is float, the other is promoted implicitly, so one cast is enough. The one to keep is on the denominator. If both operands were integers, dropping both casts would turn this into integer division. A value of 3 out of 4 would then truncate to 0 instead of giving 75, and the bar would sit empty until it filled all at once. So I drop only the numerator cast and leave `(float)tableData.buyPoint` and `(float)tableData.functionValue` in place. I still need to confirm the numerator types. Int or long promote to float silently. A double numerator would make the whole expression double, and assigning it to a float local would then fail to compile.

The two `switch ((ItemType)tableData.rewardItem)` statements are the other case. The `case ItemType.Creature` labels only compile without the cast if `rewardItem` is declared as `ItemType` in the reward table data. I need to check that declaration, or make the matching type change there, before removing the cast. If it turns out to be an int, the cast has to stay.

The same pattern appears in several progress-bar updates, including the special roulette ones, the one with the "3 of 4 gives 75" comment and the "300 of 1000 on a 200-wide bar" pair. I apply the same treatment to each so they stay consistent. A test should pin those worked examples: 75 percent for 3 of 4, and a width of 60 for 300 of 1000 at a full width of 200. It should also check that a point total at or above `buyPoint` still takes the `100.0f <= pointRatio` branch and sets the full bar width.